This form and several sibling forms no longer build against the current material-management class. They read the material entry for a selected combo-box item through a parameterized property, MaterialListIndex(name), and that property form probably no longer resolves on MaterialVerwObj. The forms should compile again and behave exactly as before. Choosing a material must still refill that member's strength-class list and mirror the selected index into the text box. Saving must still store the same material and strength-class keys. Until this is fixed, none of the affected timber-connection modules can be built or run.

In this form, the material key for each of the two timber members comes from MaterialVerwObj.MaterialListIndex, called with the selected item's text, and its .Index is taken and converted to a string. The strength-class key is looked up by position through Liste1FKL or Liste2FKL. The material combo's change handler also passes the same lookup result to listeFKLInitialisieren. It uses member 1 for dd_MatBauteil1 and member 2 for any other combo, then writes SelectedIndex into txt_MatBauteil1 or txt_MatBauteil2. The problem is probably in how the material manager now exposes this lookup: as an explicit get accessor rather than an indexed property that VB can call with property syntax.

I plan to call get_MaterialListIndex with the same argument at every call site and change nothing else. I could instead add a VB-style indexed property back onto the manager so callers stay untouched. That would mean changing a shared type that other modules may rely on in its current form, which would need a separate look first. Rewriting the call sites keeps the fix local and keeps behaviour identical. The known quirks stay as they are. Material lookup by display text and strength-class lookup by position must still match the combo order, and an empty selection still reaches the lookup as an empty string.

The same rename is needed in the Modul14 SOLLAVO form, in frm_Modul14_a (including the IndexTabM1, IndexTabM2, HWS and Spaltgefahr reads), and in frm_Modul14. The last one also has RadioButtonsVerwalten.FontSelectedControl assignments that turn into set_FontSelectedControl(control, value). A test should check that picking each material gives the same MatKey and FKLKey strings as before. It should also check that the strength-class list refills for the correct member and that the text box shows the selected index.